The WidgetManager class has names that are misspelled or misleading, and they make the code harder to read and search. The singleton backing field is spelled "intance". The two font path fields say "Opensens" when they point at the OpenSans font files. A local holding the app's own widget data is called AllPlayerData. The variable holding the widget script's address is called a JSON file, though it is a script URL. Please give these accurate names and tidy a doc comment that still says "as before". The generated HTML and the widget markup must stay exactly the same.

WidgetManager builds the HTML page that hosts the widgets. GetHtmlStringBegin takes two font paths, computed from FileUtils.Instance.AppInstallationDirectory, and turns their backslashes into forward slashes. It puts them into @font-face rules under the family names OpensansRegular and OpensansLight. It then emits a script that sets LocalWidgetData from PlayerApp.Instance.LocalWidgetData, passed through ScriptJson, and uses an empty string when the data is null or empty. The Instance property creates the single instance lazily. GetWidgetDiv fills a URL template with the escaped widget type and container id and substitutes the result into the widget div.

Several names in this code say something other than what the code does. _intance is a typo. widgetFontOpensensRegular and widgetFontOpensensLight misspell the font name that the file paths themselves spell correctly. AllPlayerData suggests a broad collection, but it holds only PlayerApp.Instance.LocalWidgetData, so localWidgetData is the honest name. It is also a local, so it should start with a lowercase letter. widgetJsonFile holds the URL of widget.js, which is a script and not JSON, so I will call it widgetScriptUrl. The summary on ScriptJson ends with "as before". That phrase refers to earlier behaviour a reader cannot see, so I will drop it and keep the description of what the method does.

I am doing plain renames and not restructuring anything. The task is readability, and keeping the behaviour exactly as it is lets a reviewer check the change by eye. I am deliberately leaving the CSS family names OpensansRegular and OpensansLight alone, even though they look like they should change with the fields. They are strings in the generated page, and CSS in the body rule refers to OpensansRegular by name, and possibly other CSS refers to them too. Renaming them would change the output. The same goes for the global name LocalWidgetData in the script, which widget code probably reads, and for the __WIDGETTYPE__ and __CONTAINERID__ placeholders. Those are data, not identifiers.

The fields are private, the local variables are local, and _instance is private static. Nothing outside the class can refer to these names, so no other file needs to change. I will still search the project for the old spellings in case reflection or a string refers to them, though that is unlikely. Each rename must cover every use inside the class: the null checks and Replace calls in GetHtmlStringBegin, the concatenations in the style block, the three uses in the Instance getter, and the template fill and substitution in GetWidgetDiv. A missed use would not compile, so the compiler will catch it. The fields are still reassigned every time GetHtmlStringBegin runs, and that stays as it is.

There are no real edge cases, because nothing that runs changes. A null or empty LocalWidgetData still becomes an empty string before ScriptJson, and URL escaping and HTML encoding in GetWidgetDiv are untouched.

A test should fix the output rather than the names. It should capture the full string from GetHtmlStringBegin for a known installation directory and LocalWidgetData value, both empty and non-empty, and compare it with the result from before the rename. It should check the forward-slash file:/// font URLs and the LocalWidgetData script line. It should also check that GetWidgetDiv produces the same markup, including the escaped script address, for a widget type and container id with characters that need escaping.